String XML files fetched from the patch server are requested as plain string items and filed under the map-creation download group, although they are user string data loaded at runtime. They should be requested as user string items in the runtime group, like other runtime loads.

Today `_DonwloadStringXML` yields once, then waits on `_LoadAsset` with `ItemType.STRING`, the caller's callback and `unloadAfterDownload` set to true. `_LoadAsset` builds the item, sets its type, callback and HTTP protocol, and asks `TsImmortal.bundleService.RequestDownloadCoroutine` to fetch it under `DownGroup.MapCreate`. Neither choice fits. The file is user string data, not a map-creation asset. `LoadLevelSubScene` in `CommonTasks` already uses `DownGroup.RUNTIME`. The enums are probably being reorganised in other files, so I should check whether `STRING` and `MapCreate` are still meant to be used.

I will use `ItemType.USER_STRING` for the XML request and `DownGroup.RUNTIME` inside `_LoadAsset`. I am not adding a group parameter. That change to `_LoadAsset` affects every caller in this file, so I need to check each one still belongs in the runtime group. The service currently ignores the group argument. `WWWItem.Complete` decodes the bytes as UTF-8 whatever the type, so callbacks should still get `safeString`. If the download fails, the bytes are null and `canAccessString` is false. A test should pin down the item type and group of the request, and that the callback receives the XML text.